When line rows are attached to receipts, a receipt picks up sales and payment lines from later days whenever the same POS id and receipt number show up again. Receipt numbers repeat across days, so items and tenders end up duplicated or misattributed. Each receipt should get only the rows sold on its own business date.

Right now each receipt takes from jsonData every row whose selldate falls on or after midnight of the receipt's busdate and whose posid and receipt match. Nothing caps the date from above. If a later day in the queried range reuses the same receipt number on the same POS, those rows also land in receiptRows. From there they spread into both salesitems (单品销售, 退货, 赠送) and salestender (付款, 找钱), which inflates the totals.

The smallest fix is to bound selldate to the half-open window from busdate's midnight up to, but not including, the next midnight (AddDays(1)), and leave the posid/receipt matching untouched. The half-open window means a row stamped exactly at the next midnight falls into the next day, not both. The fix assumes business day equals calendar day. Shops open past midnight may need a look. A test should use two receipts with the same posid and number on consecutive days and check that each gets only its own day's rows.